The Request Quotation reporting criteria set up their search filters with their own control-type names, such as DateTerm, DocumentNo, CreditorCode, CurrencyCode, AreaCode, ItemCode, ProjNo and DeptNo. The other purchase reports (Purchase Order, Goods Return, Goods Received Note) are moving to one shared set of control types. The Request Quotation report should follow the same convention. Each filter should show the standard picker for its field, and the document number filter should offer Request Quotation documents. Its header and detail filters should match the other purchase reports. The file also carries using directives it does not need, and those should go.

This file defines the filter fields for the Request Quotation reports. Each field is a Filter built from a table alias ("RQ" for the header, "D" for the creditor columns, "RQDTL" for detail lines, "I" for item), a column name, a localized caption, and a FilterControlType. The control types used now are DateTerm, DocumentNo, CreditorCode, CurrencyCode, AreaCode, ItemCode, ProjNo and DeptNo. The same block of filters appears twice: once in the common header criteria, and again lower down with the date range, filter mode and advanced-option fields. The detail criteria also declare item, delivery date, project and department filters.

The sibling purchase reports are being moved onto one vocabulary: Date, Creditor, Currency, Area, Location, PurchaseAgent, CreditorType, Item, and a document-specific type for the document number (PurchaseOrder, GoodsReturn, GoodsReceive). Each of them had its own naming style, whether Range or Combo suffixes or Select prefixes. This file's DateTerm, CreditorCode and similar names are one more such variant. Probably the enum is being consolidated, and these old members either no longer exist or no longer mean what they used to. I still need to check the FilterControlType definition to confirm that. In either case this file has to use the shared names so the report gets the same pickers as its siblings.

The mapping is straightforward. DateTerm becomes Date for both DocDate and DeliveryDate. CreditorCode becomes Creditor, CurrencyCode becomes Currency, AreaCode becomes Area, ItemCode becomes Item, ProjNo becomes Project and DeptNo becomes Department. The document number filter should not get a generic type. It gets RequestQuotation, following the same pattern as PurchaseOrder and GoodsReturn, so the lookup lists quotation documents and not every document type. CreditorType, PurchaseAgent, Location, ItemGroup and ItemType already use the shared names, and they stay as they are. I could have introduced a local mapping or kept aliases in the enum. That would keep two naming schemes alive and defeat the point of aligning the reports.

The aliases and column names must not change. The comments stress that "RQ", "D" and "RQDTL" must match the report query, and this work is about control types only. Because the filter block is declared twice, I have to update both copies identically. Otherwise the header report and the detail report would offer different pickers for the same field. I also need to think about serialization. If these criteria objects are serialized, saved criteria from before may carry enum values that map differently now, so I need to check how stored criteria are reloaded.

While I am here, I will remove the using directives for CYDETOR.TelroNex.Booking, FormExport, Purchase.ReportUtil and CYDETOR.Report. Nothing in the file appears to need them. I will confirm with a build that no type from those namespaces is still referenced. Other callers that construct these criteria or read the control type, such as the filter UI, probably need a look to make sure they handle RequestQuotation as a document type.

A test should construct each Request Quotation criteria class and assert the control type of every filter, especially that the document number filter is RequestQuotation and both date filters are Date. It should also assert that the table aliases and column names are unchanged. A compile across the purchase reports will catch any remaining use of the old enum names.